The shared UI-building helpers are inconsistent. The text helper's line cap is sometimes passed as `lines` and elsewhere as `maxLines`. The box helper takes `corner` where other code talks about a radius. The align helper names its vertical argument differently from how callers spell it. Short helpers such as Center, Align, Margin, Add and At are also called bare in some screens, where they can bind to the wrong member or clash with other imported helpers. I want one uniform helper vocabulary used the same way everywhere, so screens compile and read consistently. The layouts must look exactly as they do now.

In the classic home screen, several layout calls lean on helpers imported without qualification. The logo is wrapped in a bare Center. The bottom-right version label is built with a bare Align around a Text that passes `lines: 1`. The section tile builds its label with `lines: large ? 1 : 2`, and it uses bare Center and Align for the large and small variants. The same style shows up in the EPG screen, which calls Add, At, Center and Align bare. The media tiles call Margin bare, and the player view passes `corner:` to Box.

The cause is that the helper surface is being settled on one set of names: `maxLines` for the text cap, `radius` for Box, and `v` for Align's vertical argument. Once that happens, every named argument that uses an old spelling stops compiling. The bare helper names are a second risk. Inside a class deriving from a control, something like Margin can bind to an inherited member rather than the helper. The short names are probably also ambiguous with other statically imported helpers or with the fluent `.Align(...)` extension.

I could add overloads that keep the old parameter names, but that preserves the inconsistency I want gone. Suppressing the ambiguity through import ordering is fragile. Instead I will qualify each of these calls as `Dsl.Center`, `Dsl.Align`, `Dsl.Margin`, `Dsl.Add` and `Dsl.At`, and rename the named arguments at each call site. Positional arguments such as Align's horizontal and vertical values keep working untouched. Calls that are already qualified, like the existing `Dsl.Grid` uses, need no qualifying.

The same sweep has to cover the media tiles, the VOD pane layout, the EPG ruler and chips, and the player overlays, plus any other call sites that still use the old names. Since behaviour should not change, the real check is that the project builds with no ambiguity warnings. The visual points worth pinning down are these: the large tile label stays capped at one line and the small one at two; the version label stays at the bottom right with its margin; and the player's number, notice and volume boxes keep their rounded corners.